When loading, parameterising or rendering a report through the report execution service fails, the service client is never cleaned up. The exception leaves the client connection open or faulted for every failed render. Failed renders should release the client cleanly while still surfacing the original error to the caller, so repeated report failures don't accumulate stuck connections.

Right now the render method calls LoadReportAsync, builds the ParameterValue array from parameterSet, calls SetExecutionParametersAsync and RenderAsync, then optionally LogoffAsync and finally CloseAsync before returning res.Result. Cleanup happens only on the success path. If any of the awaited calls throws, CloseAsync is skipped and reportExecService is left as it was. It is probably a WCF-style generated client, so that means an open or faulted channel. I can't just move CloseAsync into a finally block or wrap the client in a using. On a faulted channel, Close throws too, and that second exception would replace the real one from LoadReportAsync or RenderAsync.

So I'll put the whole sequence in a try and leave the success path as it is: logoff if loggedIn, then CloseAsync, then return. In a catch I'll call reportExecService.Abort() and rethrow with a bare throw so the original stack trace survives. If CloseAsync itself fails, it lands in the same catch, gets aborted, and still propagates, which is acceptable. A test should use a client whose RenderAsync, or LoadReportAsync, throws. It should check that Abort is called, that CloseAsync is not, and that the same exception reaches the caller. A second test should check that a successful render calls CloseAsync, returns the result, and never calls Abort.